Several methods in the bit-extraction helpers in VellaTra.Internet store a result in a local variable only to return it on the next line. This adds clutter that hides the actual logic. The aim is to return results directly, with no change in behaviour, as part of a wider tidy-up.

In the byte and ushort extractors, each method first checks that StartBit + BitCount stays within 8 or 16. It then casts the result of BaseExtractor to the target type, stores it in OutputByte or OutputShort, and returns that local. The local does nothing: it is assigned once and returned at once. Returning the cast expression directly makes the method read as what it is, validation followed by one computation. I am leaving the ArgumentOutOfRangeException guards and their messages exactly as they are.

The cast still truncates exactly as it did before, so there are no new edge cases. Other files get the same treatment, such as SetTimestampResolution, ReadIPv4Address and the PlatformNotSupportedException throw. Existing tests should pass unchanged. It is still worth pinning extraction at the boundary values, where StartBit + BitCount equals the width, and confirming that exceeding the width still throws.